The Unity door code no longer builds against the current map model. The door-key enum that door definitions and triggers use has a new shared name. Vertex coordinates also no longer turn into floats implicitly. Doors, triggers, weapon drops and the weapon picker need to compile again and behave exactly as before: keyed doors stay locked to players without the key and closed to monsters.

Right now the door controller tests `Door.Key` against `KeyLock.None` in three places. Those are the monster-visible-trigger check, `KeyOk`, and the per-frame monster-approach check. The trigger code elsewhere compares against `KeyDef.None`. Both now need to use the one key type the model exposes, `DoorKey`, so that `Door.Key`, the trigger's `t.Key` and `Player.HasKey` all agree. I still need to check that `HasKey` takes that type. I could keep the old names as aliases, but that leaves two names for one concept. I'd rather update the comparisons directly. The same holds for the other renamed enums: `WeaponClass.None` becomes `DropWeapon.None` for monster drops, and `RandomWeapons.None` becomes `Off` in the weapon pool. The logic stays the same: unlocked doors pass, and keyed doors refuse monsters.

`ToLocal` multiplies `v.X` and `v.Y` by `MetersPerUnit` and passes the results straight into a `Vector3`. That stops compiling once the vertex coordinates are a wider numeric type, probably double. An explicit `(float)` cast fixes it, and the trigger-line `Vector2` construction needs the same cast. Map coordinates are probably small enough that narrowing them loses nothing. A test should pin three things: a keyed door makes `KeyOk` false without the key when `RequireKeys` is set, monsters cannot open keyed doors, and `ToLocal` scales a known vertex correctly.